The security check model used by the Linux security rules has grown confusing names and a redundant flag. A finding can carry a fix id and also a separate "auto-fixable" marker, and the two can disagree. The list of related entries is called "loose items" even when it holds listening services, pending packages or package sources. The command attached to the auto-login finding is called a "configure" command, but it only opens a settings panel. I want the rules to describe findings in plain, consistent terms, so whether a finding can be fixed and what it lists or opens cannot be misread.

Today each rule in LinuxSecurityRules builds a SecurityCheck from an id, a category, a localized title and detail, and a severity, plus optional named arguments. Several findings pass both FixId and AutoFixable: true: ufw-install, ufw-enable, ssh-root-disable, unattended-enable and sec-updates-install. The ssh-perms finding passes FixId: "ssh-perms" but not AutoFixable. Lists of affected entries go through LooseItems for exposed listeners, security update packages, loose private keys and third-party sources. The auto-login finding carries ConfigureCommand: "gnome-control-center user-accounts" together with ManualSteps.

The problem is that the model says the same thing twice. A FixId already names the repair that can run, so a separate AutoFixable flag is a second source of truth. The ssh-perms case shows how they can drift, since it has a fix id and no flag. LooseItems is named after one use, loose key files, but most callers fill it with unrelated lists. ConfigureCommand suggests the app changes settings itself, when it really just launches gnome-control-center.

I'll drop AutoFixable from every call and let FixId be the only signal that a repair exists. I'll rename LooseItems to Items and ConfigureCommand to OpenCommand. The call sites stay otherwise identical: the same titles, details, severities, fix ids and ManualSteps. I'm renaming rather than adding new members next to the old ones, because two parallel names would bring back the same drift. The record itself, and whatever reads these properties in the UI or the fix dispatcher, probably needs the same rename. I still need to check how "can this be fixed" is worked out there once the flag is gone. If it comes from FixId being non-null, the ssh-perms finding changes behaviour and becomes fixable. I have to confirm that is wanted and that a handler for "ssh-perms" really exists.

The same cleanup reaches other models. FlatpakAudit builds FlatpakPermissionCheck with IsNarrowed, which becomes NarrowedByVallevan. It is still set from restore is not null, so the name now records who did the narrowing. The flatpak app record parsed by LinuxProgramRules.ParseFlatpakApps exposes AppId, which becomes Id. LinuxProgramMigrator uses it in two places, once when filling ProgramEntry.Id and once when recording flatpak state, so both must follow.

There are a few edge cases. The firewall findings take Items from p.ExposedListeners through ListeningSockets.DisplayName, and that list may be empty, so whatever renders Items should cope with an empty list. The sources finding has Severity.Info, Items and no FixId, so it must stay non-fixable. The ufw-not-installed branch without a fix, which uses an object initializer, stays as it is. PermitRootLogin matching "yes" while ignoring case is unchanged.

Tests should cover these points. The ufw-install and ufw-enable findings carry their fix id and the listener display names in Items. The sec-updates finding lists p.SecurityUpdatePackages and is High at 10 or more pending updates and Medium below that. ssh-root-disable and unattended-enable report as fixable through their fix id alone. The sources finding lists entries but reports as not fixable. Auto-login exposes the gnome-control-center command as its open command. A test should also state the intended fixability of ssh-perms explicitly. On the flatpak side, a migrator test should check that parsed app ids flow into ProgramEntry.Id and into the flatpak state.